The loop game's end-to-end tests stop short of several scenes and screens the running game reaches. The test that opens the corner screens never checks that the map's prompt names the room it will go to, and never opens the pause menu's preferences. Nothing checks that the scene gives the sound manager a listener and a music emitter, or that a tutorial prompt can actually show. The ending test stops once the save is deleted and never checks that the credits roll beside the chosen ending's picture. These paths should be covered so that breakage in them is caught.

The exploration-screens test opens the journal tabs, the map and the log, and checks that each closes back to exploration. On the map it clicks the "hall" button, confirms with "Yes" and waits for the player to arrive. It never reads the confirmation text. A prompt that came up blank or named the wrong room would still pass, because the test clicks "Yes" whatever the prompt says. So I want to assert that the map's TextMeshProUGUI texts include "Go to hall?" before confirming.

That test also never touches the pause menu. I will press buttons.Pause and wait for PauseUI to be active. Then I press the "PreferencesButton" through LoopGame.Button and wait for PreferencesUI. The rows sit in a private field, gameUi, of type PreferencesUI.GamePreferenceUI. I read that field by reflection with BindingFlags.Instance | NonPublic. Then I check that TextSpeed is active and enabled. Reaching into a private field is brittle if it gets renamed, but I don't want to change the game's UI just for a test. The other console test in this batch reads ConsoleUi's private fields the same way, so it's consistent with that.

A comment in the first test says the host's tutorial callout is blank and cannot show. If the scene now really provides the prompt, that remark is no longer true, so I'll trim it to "Unlocked, its tutorial seen." A new test should then prove the prompt and the sound objects are there. It gets ObjectTracker.Instance.SoundManager and calls PlaySceneSound with no place, which should fall back to the camera's listener. It also calls PlayMusicSound, which should use the emitter. I assert GetMusicPlayingID is non-zero, since that is the clearest observable sign that music started. Then I call SetTutorialButton(Journal) and ActivateTutorialPrompt, give it two frames, and check IsTutorialPromptActive. Whatever fix the scene needs probably lives in other files. These tests only pin the behaviour down.

The ending test currently stops at the deleted progress.json. I'll extend it to wait up to 20 frames for a CreditsPlayer whose first TextMeshProUGUI contains "Thanks for playing!". The null-conditional matters there. Right after the scene switch, FindObjectOfType can return null, and the wait must keep polling instead of throwing. Once the credits show, I assert that the Image named "Picture" sits under a parent named "farewell", which shows that the picture matches the chosen ending. I use Single so that a duplicated picture fails as well. The comment should now say the credits scene plays and the credits roll beside the ending's picture.

For edge cases, I call PlaySceneSound with a null place on purpose, because that fallback is the path in question. The music test uses "Play_Bell", which other sound calls probably already accept. Each test I touch still ends with Assert.Empty(game.Exceptions), so errors logged along the way are caught too.

Along with this, the host program is learning to press Rewired actions read from standard input, and the console gets a test that opens via the console key. Those changes live elsewhere, and these test edits don't depend on them. Each assertion here should fix one concrete visible outcome: the prompt text, the preferences row being active, a non-zero music ID, the tutorial prompt being active, the credits text, and the picture's parent name.